The reader's two call sites that build the malformed Station/Elev. message from CbzCrossSectionStationElevationValidationFormatter.FormatIssueBlock still pass the old named arguments. Because the formatter's parameters were renamed, these calls no longer compile. The reader should build again, with the same five-issue cap and the same header text.

Two places in the reader, the failure-result path and the throwing path, call CbzCrossSectionStationElevationValidationFormatter.FormatIssueBlock with named arguments maxIssues: 5 and heading: "Malformed cross-section Station/Elev. fields detected:". The formatter now probably names these parameters maxRows and header. A named argument must match a parameter name, so both calls fail to compile. The fix is to rename the arguments at both sites and leave the values alone. I keep the named form rather than switching to positional arguments, because the names document what 5 and the string mean.

I should search the rest of the project for other callers that still use maxIssues or heading and fix them the same way. A test should check two things: both paths still produce a message starting with that header, and the message lists no more than five issues. That confirms the rename changed nothing about how the message is built.